In the MainWindow constructor, a handful of setup helpers carry cryptic names like bl, BL, bq and bC. Because of that, the startup sequence only makes sense through trailing comments, and it is easy to confuse BL with bl. Give the helpers that prepare the text engine, load options, refresh recent files and set up docking names that say what they do, without changing startup behaviour.

The constructor first tries bl() for the text engine and falls back to a new SkiaTextEngine built from fVw.ToFontOptions(). It then runs a long series of terse calls, each labelled by a comment: BL() for options, bq() for recent files, bC() for docking, and many more. bl and BL differ only by case, which invites mistakes. The null-coalescing fallback suggests bl hands over an engine prepared earlier, if one exists, so I'll call it TakePreparedTextEngine. BL becomes LoadPreferences, bq becomes RefreshRecentFiles, and bC becomes SetupDocking. I keep the existing comments so the column still reads consistently.

I'm renaming only these four rather than every helper in the list, so the change stays small and each new name rests on a comment or fallback I can trust. The others (bB, aH, aQ, br, Br, and so on) stay as they are for now. The call order must not change, because docking setup and the rest probably depend on state set by earlier calls. The method definitions get renamed along with their call sites. I still need to check whether anything else in the project calls these helpers, for example through reflection or string lookups. No behaviour changes, so a build plus a startup smoke test is enough: the window should still load preferences, show the recent files and lay out the docked panels as before.